The sig-cloning method on the sigwriter service, used to copy a MedicationSIG and its details, has a name that cannot be read and gives no clue that it clones a medication sig. That makes call sites hard to follow and search. Rename it to a clear name that says what it does, across the interface, the implementation and every caller, without changing behaviour.

The service exposes two overloads of ClonlanleRiationSigObject: one taking cloneDx and cloneProblems, and one taking an optional cloneSigDetails that forwards with both set to false. In this file, three callers use the name: the sig-chaining path with a named cloneSigDetails argument, and two visit-medication paths that pass only source and target. The name itself is unclear and does not describe the operation, which the doc comments state as copying the sig from oSource into oTarget. I will call it CloneMedicationSigObject. That matches the MedicationSIG type it works on and the comments around it.

Overload resolution has to stay as it is. Two-argument calls and the named cloneSigDetails call still bind to the single-bool overload. The NCPDP callers that pass two positional booleans still bind to the cloneDx/cloneProblems overload. So this is a rename only. The interface, the implementation with its internal forwarding call, and the NCPDP service and utility callers all have to change together, or the build breaks. Any reflection, mocks or string references to the old name probably also need a look. Whether the single-bool overload should honour cloneSigDetails is outside this rename. The main check is that the solution builds and that existing cloning tests pass unchanged.